When a request to this API controller fails, the "apiError" entry in the JSON response contains the raw exception message, and the inner exception message if there is one, along with "Failed to Retrieve Data". Whatever the lower layers put in those messages reaches the client unchanged. Clients should only get the generic "Failed to Retrieve Data" text under "apiError". The full details should stay in the server log. This must apply the same way to every action that builds this error shape.

There are three catch blocks in this controller that build the same error: Get and two other actions. Each creates a list, adds "Failed to Retrieve Data", then adds ex.Message and ex.InnerException.Message when present, and stores the list under "apiError" in jsr.error. The comment above Get's try explains that an HttpResponseException thrown inside the try, including the ones for initialization failure and empty results, is caught by the same catch. So even those get their message copied into "apiError". The problem is simply that exception text from deeper layers goes straight into the response body.

I'll remove the message and inner-message additions in all three places, so the list holds only "Failed to Retrieve Data". I considered keeping the messages but filtering them, or emitting them only under a debug setting. Both would still put lower-layer text into the body, and neither fits what the code already has. Each catch already passes the exception context to log.Log, so the detail is kept server-side. I still need to confirm that the Get catch logs the exception itself and not just its username context. I'll also update the comments. The comment on the try should no longer say "apiError" carries the exception's message, and the one in the second action should describe the new, shorter shape. The specific error entries added before the throw are separate from "apiError", and the client still sees them.

Tests should fail each action, including with a nested inner exception and with an HttpResponseException thrown inside the try. They should check that success is false, the status is 500, and "apiError" contains exactly one entry, "Failed to Retrieve Data", with no exception text. They should also check that the logger still receives the failure.